Every menu and dialog that plays a UI sound passes the cue name as a hand-typed string literal, such as "BackSelection", "OptionNavigation" and "OptionSelection". The same names are repeated across the confirmation dialog, the main menu, the pause menu and the question screen. A typo in any one of them fails silently with no sound, and renaming a cue means hunting down every copy. I want each UI cue name defined once on the game class and referenced from there, so that the compiler catches mistakes and the audio names stay in one place.

Right now the confirmation dialog's input handling calls AskMyAvatarGame.mcAudioManager.Play3DCue with raw string literals. It plays "BackSelection" when the user backs out with the Back key or button, or with Start, and again when line 0 is chosen. It plays "OptionNavigation" on up and down movement and "OptionSelection" when line 1 is chosen. The main menu, pause menu and question screen repeat the same literals, and the pause menu also uses "PauseEnabled" and "PauseDisabled", including in an IsPlaying check. Nothing ties these strings together. If one is misspelled, the cue lookup fails at runtime and the only symptom is that no sound plays.

My fix is to give each cue name a single definition on AskMyAvatarGame, named with an AUDIO_STRING__SND_ prefix: AUDIO_STRING__SND_BackSelection, AUDIO_STRING__SND_OptionNavigation, AUDIO_STRING__SND_OptionSelection, AUDIO_STRING__SND_PauseEnabled and AUDIO_STRING__SND_PauseDisabled. Call sites then reference those names. I considered wrapping each sound in a helper method such as PlayBackSound(), but that would touch the Play3DCue signature and the camera-object argument at every site for little gain. Constants keep the calls unchanged in shape, and AskMyAvatarGame is already how every caller reaches the audio manager, so that is the natural home. Each constant's value must be exactly the current literal, or the cues will stop resolving. The values are case-sensitive strings that presumably match names in the sound bank.

The same sweep reaches the sibling files. The pause menu and question screen also hard-code 130.0f as the faded alpha when another overlay is active. I'll move that number to Globals.BUTTON_DISABLED_TRANSPARENCY in the same spirit. The value has to stay 130 so the look does not change, since it is cast to a byte for Color.A. Further call sites outside these files probably use the same literals, and I need to search the project for any remaining quoted cue names so none are left behind.

No behaviour should change: the same cue plays on the same input in every branch. A useful test is that each constant equals the string it replaces. A test should also check that every AUDIO_STRING__SND_ value exists as a cue in the audio bank, which catches typos in the one place they can now occur. After that, a manual pass through the confirmation dialog, the main menu and pause/unpause should confirm each sound still plays.